The licence state's paid kind is now called Licensed instead of Active, but the Settings page still refers to the old name, so it no longer builds. Settings should follow the new name and look exactly as before. A licensed copy still shows the green "Activated" pill and the thank-you line with the masked key.

Today the licence tab reads S.License.State and switches on its Kind. Trial gets an orange pill with the days left, and the plural follows DaysLeft. Active gets a green "Activated" pill, and every other kind falls to a red "Trial ended" pill. A later check on LicenseKind.Active decides whether to show the thank-you line with L.MaskedKey. The enum member is now Licensed, so both references break, and the explanatory comment names a kind that no longer exists. Keeping Active as an alias of Licensed would compile, but it would leave two names for one state. I'd rather update the callers.

The visible wording stays as it is. The pill keeps saying "Activated", because users see that text and it is not an identifier. The default arm still has to cover every kind other than Trial and Licensed. I'll probably search the project for any remaining LicenseKind.Active uses. A test should pin down three things. A Licensed state shows the green "Activated" pill and the masked-key line. A Trial state with DaysLeft 1 reads "1 day left", and with 0 it reads "0 days left". Any other kind shows "Trial ended".